Saving a maintenance bill whose item list includes an item with no name breaks the bill's stored items. The save should be refused with a failure response, and the bill should keep exactly the items it had before, not a partial mix.

Right now ReplaceLines runs the delete of a header's old lines and then each line insert as separate statements. If one insert fails, probably on the nameless item, the old lines are already gone and any earlier new lines remain. The bill in the test would lose "Oil" and keep "Grease". Also, the services catch only FaultException, so a database error likely escapes instead of coming back with IsSuccess false. I want to run the delete and all inserts on one connection inside a single transaction, committing only at the end, so any failure rolls everything back. Validating names beforehand in each service would cover only this one case, while the transaction covers every line table that uses ReplaceLines. I also want to widen the catch blocks to Exception so the caller gets a failure response.

The maintenance bill test should save a bill with one named item and one nameless item. It should assert that SaveMaintenanceBill reports failure and that GetMaintenanceBillItemData still returns the single "Oil" item. Truncated JSON passed to other services should also return a failure response rather than throw.